Completing or disposing a streaming markdown session while a background flush is still parsing can corrupt the session's state or lose rendered output. The final synchronous flush starts at once on the same previous AST and renderer that the background parse is still using. If that parse has already spliced the previous AST, its result is then thrown away. The final flush should leave the session consistent and produce the output of all pending text. A flush that never started should still be skipped cheaply, and no result should be applied twice.

Today a timer tick starts a background parse with Task.Run. It checks the cancellation token before and after calling FlushStringOnBackground, and a continuation applies the result on the UI thread only if its generation still matches. FlushPendingSynchronously, which runs from Complete and Dispose, cancels the token source, clears _isFlushing and bumps _generation. It then calls FlushStringOnBackground itself. The old comment assumes the generation bump is enough to discard a running tick. But nothing waits for that tick. The two parses can run at the same moment against the shared previous AST and renderer. When the tick finishes, its result is either dropped by the token check after the parse or rejected by the generation check.

The real problem is that an incremental parse changes the previous AST. Once FlushStringOnBackground has started, its result is the only consistent description of that AST, so it cannot just be thrown away. Cancellation is therefore only useful before parsing begins. I drop the token check after the parse. If the parse has started, the task always returns its result.

I could make the shared AST and renderer safe for concurrent use, or copy the AST before every background parse. Both would be much larger changes and would cost something on every tick. A simpler fix is to remember the in-flight flush: its task, its generation and its tail offset. When FlushPendingSynchronously finds _isFlushing set and an in-flight flush recorded, it waits for the task. If the task ran to completion, it applies the result through ApplyResult with the stored generation and tail offset, which puts the state back in order. If the task was cancelled before it started, or faulted, Wait throws an AggregateException, which I swallow. In that case I set _hasPendingText under the lock so the text that flush would have covered gets parsed by the synchronous flush. Either way I then clear _isFlushing and bump _generation. The continuation has probably already posted its own copy of the result, and this bump makes sure that copy is discarded instead of applied a second time. Blocking here should not deadlock. The background delegate does no UI-thread work, and only the continuation needs the UI thread.

The comments about the generation bump need rewording, along with the Dispose summary. They should say that a flush not yet started is cancelled, and that one already running is waited for and applied first. _inFlightFlush is not cleared afterwards, but every read is guarded by _isFlushing, which is probably enough. I still need to confirm that every path that sets _isFlushing also records the in-flight flush.

A test should start a slow background parse and call Complete or Dispose while it runs. It should check that the final rendering matches the full text, that the renderer is never used by two threads at once, and that the late continuation does not apply its result again. A second test should cancel before the task starts and check that the text it would have covered is still rendered.